Several migrations and a few other classes carry a second variant of the same members, such as a repeated `Down` on a partial `Initial` migration. Both copies currently sit in one build. I want the variant copy kept in the source but excluded from compilation, so each member is built exactly once.

This file is part of a partial migration class. Its `Up` creates the link tables with cascading foreign keys. According to the note I'm adding, the matching `Down` already lives in Initial.cs. The variant's `Down` drops LinkImmoClipDataFilters, DirectoryTenantRooms, PlayerDisplayModelColorThemes and PlayerDisplayModelsFontFamilies. If it stood next to that copy, the class would have two `Down` overrides. I don't want to delete it, because it records what the other variant does. So I put it behind `#if OTHER_VARIANT` with a comment naming the copy that does get built. I also add short comments on drop order and on what dropping leaves behind. I'm treating those comments as notes; whether these tables reference each other still needs a check against `Up` and the model snapshot.

The sibling migrations get the same guard around their repeated `Down` bodies and `DbContext`/`Migration` attributes. The other classes get it around cases and method bodies that rely on members their current dependencies lack. The risk is anyone defining OTHER_VARIANT, which would bring back the duplicates. A test should confirm the project builds without that symbol and that rolling back this migration still drops all four tables through the Initial.cs `Down`.